PlaySaveMgr is meant only to give other code access to the running play controller, but it also saves that controller's progress whenever the app is paused or quit. Saving should not be decided here. The class should just hold the controller, so save timing is owned in one clear place.

Today PlaySaveMgr does two jobs. It stores the controller passed to SetPlayController. It also handles Unity's OnApplicationPause, calling PlayController.Save() when pause is true and a controller is set, and OnApplicationQuit, calling Save() whenever a controller is set. I want it to be a plain holder, so I am dropping both callbacks and leaving the PlayController property and SetPlayController as they are. Callers such as GuideController still reach the controller through MonoSingleton<PlaySaveMgr>.Instance.PlayController, so the holder role has to stay. With the callbacks gone, nothing in the file uses UnityEngine, so that using goes too. I am also updating the summary comment so it no longer promises saving.

The real risk is losing progress on pause or quit. Before relying on this, I still need to check that the play controller, or whatever owns it, saves at those moments itself. If nothing does, players lose progress when the app is backgrounded or killed. A test should confirm three things. Pausing or quitting still persists play progress. It is saved exactly once, not twice. SetPlayController still exposes the controller as before.